The scene dump in Game looks up a skinned mesh renderer and a line renderer on every transform it lists. Only character entries (those with a Male01 or Guard01 child) use these. Dumping a large scene does needless work. The printed output should stay exactly the same.

For each transform, the loop builds a line from the name, tag, position and active state. It then looks for a Male01 or Guard01 child. Right now it also calls GetComponentInChildren<SkinnedMeshRenderer>() and GetComponent<LineRenderer>() before it knows whether a model exists. Those results are read only inside the `if (model != null)` branch, for the body mesh, material and outline, and the path endpoint. GetComponentInChildren walks the whole subtree, so doing it for every non-character object is wasted effort.

I'll move both declarations into the model branch. That scopes them to where they are used and skips the lookups otherwise. I don't need a flag or a cache for this. The guard on path (not null and positionCount > 1) stays as it is, and so does the unguarded use of body, so character lines behave exactly as before. A test should check that the dump text for a mix of character and non-character objects is unchanged.